Several MonoBehaviours compute local values that are never read. Examples are an accumulated angle and a rotated vector in the menu roll, and direction and position vectors in the boids, particle, player and light-mesh code. This clutters the code and raises compiler warnings. These dead computations should go, and behaviour should stay exactly the same.

In MenuRoll's element setup, a local angle starts at zero and grows by angleStep on each slot, but nothing reads it. Slot placement is driven by overallIndex and angleStep. In UpdateUI, a result vector is built by rotating this.transform.right around Vector3.forward, and then it is dropped. The actual rotation is the DORotate tween to elementIndex * angleStep. Removing both has no side effects, since neither feeds a call. The same pattern shows up elsewhere: an unused camPos in Boids, dir in Particle_Knob, a copied center position p in PlayerBoids, and in LightMesh a whole start/end/dir block in the anchor-getting method that never reaches anchorGroup.

For LightMesh, I move the comment about the height following the player plus lightDecal onto the surviving calculation in the raycast method, so the explanation is kept. I check that every removed expression is a pure read with no side effects. Accessing Player.Instance or currentLightPuzzleTrigger could throw if it is null, so dropping the dead reads slightly changes failure behaviour there, and that is worth a note. Testing-wise, the menu should still rotate to the same absolute angles, and the project should build without unused-variable warnings.